The home-games test suite has no check that a task item configured with a microgame actually works end to end. The wanted coverage: an item whose parsed item configuration names the memo microgame, triggered on click, should start that game when the player clicks it. While the game runs, the HUD should be in the microgame menu and the item should be the active one. The game's exit button should end it, clear the active item and leave the microgame menu. The suite must stay stable around it, so state left by earlier tests or mini-games must not leak into later ones.

The suite already drives a yard mini-game from the trigger through to the server and back. Task items that carry a microgame are a separate path with no test at all. That path runs from the items parser, through the configuration block, to the starter the item builds, the HUD menu switch, and the exit. I want one test that walks the whole chain the way the game data would. So I build the items tree from text with a `microgame = Memotest` entry and a `microgame_configuration` block (`trigger_type = OnClickObject`, `disable_player = true`), parse it with TaskItemsParser, and hand the parsed type and configuration to `TaskActionItem.CreateMicrogame`.

For the scene object, I make a GameObject with a trigger BoxCollider, an LDSimpleTrigger and the TaskActionItem. It goes near the player so "click-object Acorn" reaches it. The voting prefab that GameHost builds gets its BoxCollider marked as a trigger as well, so both test objects set up their colliders the same way. The assertions fall into four groups. First, the starter is a `MicroGameStarter<MemoGame>`, which checks that the name maps to the right game. Second, a memo cell widget appears, which shows the board was built. Third, the HUD reports `MenuState.Microgame` and `ActiveTaskActionItem` is the acorn. Fourth, after "click Exit Button", the active item goes null and the menu is no longer Microgame.

Cleanup is the delicate part. The memo board pauses the player and the game, and the item records a game-started state. If an assertion fails midway, all of that would poison the next tests. So the body goes in a try/finally. The finally destroys the acorn, calls `TaskActionItem.ResetGameStarted()`, clears `PlayerController.IsUIPaused`, unpauses through MiniGameManager, and steps a few frames so the destroy takes effect.

Two existing tests also need adjusting. In the yard mini-game test, the game's screen starts a frame after its layout widget shows, so I step a few frames before checking the current game id and ending the game. Otherwise EndGame could race the start. In Dispose, a mini-game keeps the player across its scene through MiniGameManager.PostSceneLoad. That probably leaves `PlayerController.DontDestroy` set, so I reset it to false there.

BootToLogin has a similar leak. A login screen left from an earlier boot keeps its keyboard handler registered under key 100001 (USLoginScreen.cs:10). A second boot would then stack another one. Removing that key before booting keeps each test's login independent.

The run limits (100 frames for the board, 300 for the exit) are generous waits. They are not timing claims; they only stop a hung state from looping forever. I also want the test to pin down that the exit really clears `ActiveTaskActionItem`. Just checking that the board widget disappears would not be enough, because the menu restore depends on the item letting go.